The grids that the window hands to the executing session have names like grid7_2, grid8_0 and grid11_0. They look like row and column positions and say nothing about what each grid holds. Anyone reading the play/stop toggling or the success/failure marker swapping has to work out which grid is which, and the names will be wrong as soon as the layout moves. I want these grids, and the session fields that point to them, to have names that say what each one holds: the play/stop buttons, the data transfer status, and the query status. Runtime behaviour must not change.

When the window starts, its constructor copies a set of controls onto ExecutingSession. That includes three grids: grid7_2 goes into thisGrid7_2, grid8_0 into thisGrid8_0, and grid11_0 into thisGrid11_0. After that, the click handler and the background worker callbacks reach those grids only through the session. thisGrid7_2 is where thisPlayBtn is removed and thisStopBtn is put in when a run starts, and where the play button is rebuilt and put back when the run finishes. In both cases the button goes at row 0, column 1. thisGrid8_0 holds the data transfer marker. The code swaps thisCMB12 and thisCMB13 (error cross against check mark) at row 1, column 2. thisGrid11_0 holds the query marker and swaps thisCMB14 and thisCMB15 at row 0, column 2.

The code itself works. The problem is the names. The numeric suffixes look like a position in the layout, and nothing in them tells you that one grid is the play/stop container and another is the query result area. In the marker-swapping code this is easy to get wrong. The CMB12/13 pair belongs with 8_0 and the CMB14/15 pair belongs with 11_0, and only the numbers connect them. I will name them by purpose: playStopGrid, transferGrid and queryGrid on the window, and thisPlayStopGrid, thisTransferGrid and thisQueryGrid on the session. That keeps the "this" prefix the session class already uses for several of its other fields.

I could rename only the session fields and leave the window's grid names alone, or just add comments. I don't like either. The constructor would then map meaningful names onto meaningless ones, so the confusion moves instead of going away. Comments also drift out of date. Renaming both ends keeps the mapping one-to-one and obvious. I am leaving the CMB12–CMB15 button fields alone in this pass. Renaming them is worth doing, but it is a separate change and would make this one harder to review.

The grid fields on the window are probably generated from x:Name attributes in the window's markup. So the markup needs grid7_2, grid8_0 and grid11_0 renamed to playStopGrid, transferGrid and queryGrid, or the constructor will not compile. The session class needs its three public Grid declarations renamed to match. I still need to search the project for other references: FindName calls with string literals, styles or bindings that use ElementName, and any other class that reads these session fields. A string reference would not break the build. It would just fail quietly at runtime.

Behaviour has to stay exactly the same. Every Dispatcher.Invoke still targets the same grid object, only under a new name. Every Children.Remove and Children.Add pairs the same controls. The Grid.SetRow and Grid.SetColumn values stay as they are. I will do the rename mechanically so that I don't swap transferGrid and queryGrid by accident. That is the one real mistake this change could make: the transfer marker would then land in the query area at the wrong row.

There are no automated UI tests that I know of. The main check is that the project builds with no leftover reference to the old names. After that I will run the app by hand. Clicking play should swap in the stop button. When the run finishes, the play button should come back in the same cell. A successful run should show check marks, and a failed run should show error crosses, each in the transfer row and the query row as before. If someone adds a test later, it should confirm that each session grid field points to the intended window grid.